In the authentication code, local variables have names that say nothing about what they hold. A single-letter `u` holds the user credential being built, and similar unclear names sit in neighbouring auth methods. Readers have to trace the code to work out each variable's role. The names should state what each variable holds, with no change in behaviour.

The method that turns a login result into a `UserCredential` builds the object in a variable named `u`. It sets `BearerToken` and `RefreshToken` from the result, then sets `OrganizationId` only when the organisation Id claim parses as an integer, and finally returns the object. The logic is fine; the name just hides what the object is. I'll rename it to `credential`. That says what it holds and doesn't collide with the surrounding `result` and `organizationDomain` locals. Every use of it is local to the method, so the rename touches only the declaration, the conditional assignment and the return.

The neighbouring auth code has the same problem, so I'll fix it in the same pass. The embedded browser variable `bb` becomes `browser`. The misspelled `credentialsations` in the two refresh-token methods becomes `savedCredentials`, which fits what `Credential.Enumerate` returns. I'm not touching parsing, claim lookup or the cookie return. Existing authentication tests should pass unchanged. The one case worth pinning down is a missing or non-integer Id claim still leaving `OrganizationId` at its default.